The Player class still switches on character states that were renamed when the shared Character state set was reworked, so it no longer lines up with it. The player should again take steering input and update ground distance and flip while starting or riding normally.

Player checks `State.RidingFirst` and `State.Riding` in three places. The drag handler scales `delta.x` by `controlSensitivity` and `PlayerManager.GetSensitivity()` into `targetX`. One update path calls `ControlUpdate()`. Another calls `UpdateGroundDisnace()` and `UpdateFlip()`. The other code already speaks of `Character.State.Normal`, `Finish` and `Crash`, so the state set has moved on and Player is the holdout. My reading is that `RidingFirst` becomes `Start` and `Riding` becomes `Normal`.

I could add the old names back to the enum as aliases. But the rest of the code has settled on the new names, and keeping both would only blur which state a character is really in.

The mapping must keep `Finish` and `Crash` out of all three switches, so a crashed or finished player gets no steering or flip updates. Any other use of the old names in Player still needs a look. A test should confirm that drag input moves `targetX` in `Start` and `Normal` but not in `Crash` or `Finish`.